The chat test currently sends a kingdom chat message by typing into the input field and then clicking the send button. It should instead check that submitting the input field itself sends the message, as a player pressing enter would. That path needs coverage too.

Right now the test types "Iron for grain" into InputLabelUI/ContentsInput, records the request count, and then clicks SendBtn. It then waits for the Guest kingdom line to show up in ChattingPopup and asserts that request 12510 appears among the requests sent after that count. The type command probably fires the input's submit, ChattingPopupContentsUI.InputSubmit, which sends the line on its own. If it does, the send is already done before the click, and the click would only go through a second path or send an empty line. So I'll drop the click and take the request-count snapshot before typing. That way, any request the submit sends is counted after the snapshot.

I'll add a comment saying that submitting the input sends the line, just like the button does. The wait pattern and the 12510 assertion stay the same, so the test now checks that the submit alone reaches the server and echoes the message back. The button path loses its coverage here. Whether it is tested anywhere else still needs a look.